A form in AccountsProj.Orders opens with a long list of using directives, and many of them are no longer needed. The file should import only what it uses. That keeps the dependencies clear and cuts IDE and analyzer noise, as part of a wider cleanup of stale usings.

Right now the file imports a lot of project namespaces: AccountsProj.Class and its ToolsForm area, Inventory, ReportSetting, the Bill report templates, Security, Settings, AppCode and AppCode.Extention, and AppServer.NavBar.Extentions. It also imports the DevExpress grid layout namespaces, DevExpress.XtraGrid.Layout and DevExpress.XtraGrid.Views.Layout. I plan to drop those and keep AppServer.BaseForm, the DevExpress editor, grid, tile and layout-control namespaces, and FDM, which the form probably still depends on. Removing a using does not change behaviour, so the only risk is compilation. Any type or extension method that resolves through one of the dropped namespaces would break the build, and extension methods are easy to miss, so AppCode.Extention and NavBar.Extentions need a check.

The same cleanup is happening in other files, so I'll keep this one narrowly scoped and not reorder or rename anything. There is no runtime behaviour to test here. The real check is that the solution still builds without errors, especially on this form.